Every pipe on the plan has a reference label for its size, material and length, but it does not work. Editing it, deselecting its pipe or deleting the pipe runs into code that only throws "not implemented". The label should read as size with a diameter sign, then material, then length, skipping empty parts, and it should be hidden when all three are empty. Its box should fit the text. A finished edit should be undoable, and it should mark the plan as unsaved. An edit still in progress should be kept when the pipe is deleted, so that it can be undone as well.

Today all of UpdateReferences, OnInputFieldEndEdit, CommitReferenceBeforeDelete, ToggleReference and UpdateOverlay in ReferenceScript throw NotImplementedException. Anything that edits a pipe reference, deselects a pipe or deletes one can end in an exception. The undo data is already in place, probably kept up by the snapshot method just above these: prevSize, prevMaterial, prevLength, prevReferenceText and hasPrevSnapshot. What is missing is the code that builds the text, commits an edit and lays out the label.

For the text I collect the parts that are not empty. Size gets the Ø suffix (\u00d8). I join them with single spaces so that a missing part leaves no double gap. I write the result with SetTextWithoutNotify because a normal assignment would fire the input field's own events, and those could loop back into the commit. The label's GameObject is active only when at least one part exists, so an empty reference does not leave a blank box on the plan.

Fitting the box is the delicate part. UpdateOverlay takes the text component's GetPreferredValues for the current text. It sets the RectTransform's sizeDelta to that size plus padding: the full padding horizontally and half of it vertically. I add a public padding field for this. Right after the text changes, TMP may not have laid it out yet. By default I therefore wait for WaitForEndOfFrame in a coroutine before fitting. A coroutine cannot start on an inactive object, so when the object is not active in the hierarchy, or the caller passes forceHardEdge, I fit straight away.

OnInputFieldEndEdit rebuilds the text first. It does nothing more if no snapshot is pending. Otherwise it clears hasPrevSnapshot before recording anything, so that a second end-edit event cannot record the same change twice. Each of Size, Material and Length that changed becomes its own "Edit Pipe Reference" action of ActionType.Reference with tag "LineReference". Its TextPayload carries the owning lineController's code, the part name as fieldType, and the before and after text. Keeping one action per part means undo can restore a single field without having to parse the joined string. When comparing, I treat null the same as an empty string, so that clearing a field that was never set does not produce a no-op action. If a line exists and anything changed, I set saveManager.hasUnsavedChanges on the UIServiceHub. The label could, in principle, end up with no lineController parent. That case returns early and records nothing.

CommitReferenceBeforeDelete only has to flush a pending snapshot, and it does so with forceHardEdge true, since the object will not be around at the end of the frame. ToggleReference is called on deselection. Despite its name, it only needs to end editing. It deactivates the input field if it has focus, makes it non-interactable, and leaves it visible only if the field has text. Flipping interactable back and forth would re-enable editing on the wrong event.

AddOverlayToLineRenderer now binds each overlay to the pipe's reference and places the label beside the middle of the pipe, so that script relies on the label having the right size. Tests should check that a label with size "150" and material "PVC" reads "150Ø PVC" and that a label with all parts empty is hidden. They should check that editing two parts records two undo actions with the correct fieldType values and sets the unsaved flag. They should also check that a pending edit survives pipe deletion as an undo entry and that deselection makes the field non-interactable.